Background editing leaves loose ends when the user moves between configurations. If the brightness window is open and another configuration is selected, the window stays on screen, although background editing is meant to be closed on every switch. A cleared background is stored as no settings at all, and it should stay cleared when the user leaves that configuration and comes back. The tests also set the background position directly instead of doing what a user does. They should drag it, cut it, brighten it, switch away and back, and check that the background is restored intact.

Background editing is closed in three places, and each does it differently. `endEditBackground` turns off `BackgroundEdit` on the graph and puts back the stations context menu. The branch that runs when the user toggles editing off sets the context menu itself and closes `brightnessScroller` if it is visible. The configuration-switch code only sets `graphModemNet.BackgroundEdit = false`. Its comment says every switch leaves background editing closed, but the brightness scroller is never touched there. So it stays open after a switch and probably keeps acting on whatever background the graph shows next.

I'll make `endEditBackground` the one place that ends editing, and have it close the scroller too. The toggle-off branch and the switch code then both call it instead of repeating part of the work. Setting `BackgroundEdit` to false in the toggle path is probably redundant, since that branch runs when editing is already going off, but it does no harm. `acClearBackground` already calls `endEditBackground`, so it picks up the scroller closing without further change. I considered adding the scroller close to the switch code only, but that would leave a third copy of the teardown that can drift again.

Clearing sets `configsMan.Selected.Background = null`. Code that reads the settings back on a switch probably expects an object, so a cleared configuration is a special case the restore path has to get right. I'll store a fresh `Domain.BackgroundSettings` instead. A cleared configuration then has settings with no `ImagePath`, and the graph image stays null when the user returns to it. The check to make is that nothing else treats a non-null `Background` as meaning an image exists. Anything that tested for null needs a look.

The existing test assigns `w.Graph.Background.Location` directly, which bypasses the mouse handling. The test helper needs a `Drag` that moves the cursor and raises mouse down, move and up on the graph. Moves are raised twice because a single one may not be enough for the handlers. The station goes at 400,300, probably so it stays out of the way of the background under the pointer. With editing on, a drag from (20,20) to (60,50) should move the picture to (40,30). A cut dragged from (50,40) to (80,60) covers (10,10) to (40,30) of the picture. The dashed frame's pen widens it by 2 on each side, so the expected `ClipRect` is (8,8,34,24) and the location becomes (48,38). The brightness value set on the scroller should land in the configuration as 40.

The first test switches to a new configuration and checks three things: the image is gone, the scroller is no longer visible, and switching back restores location (48,38) and brightness 40. A separate test clears a background, switches away and back, and asserts the image is still null and `config.Background.ImagePath` is null. The setup is shared in one helper so both tests pick the picture the same way.